Several names in the menu import and repository code make it hard to read. Tuple fields are read as Item1/Item2, and some variables are misnamed: a list of menus is called `menu`, and added categories are called `deletedCategories`. These should read clearly, with no change in behaviour.

In MenuRepository the import maps each dish parameter by reading `x.Item1` and `x.Item2` from `DishParams`, which is a `List<(string, string)>` on `RestaurantMenuImportItem`. A reader has to check the import source to learn which element is the parameter name and which is its value. In `SelectActiveMenusAsync` the query returns a list, yet the local is called `menu`. I name the tuple elements on the property as `Param` and `Value` and read those names in the mapping, and I rename the local to `menus`. Named tuple elements are only compile-time names, so the import data and the resulting `DishParam` rows stay exactly the same. A small record type would also work, but it would ripple through every caller for little gain.

I apply the same kind of cleanup nearby. The test's row tuple gets named fields. `deletedCategories` in `AddDishCategories` becomes `addedCategories`, since those are the categories being inserted. The `packageInfo` loop variables in ManagerRepository become `restaurantManager`, and the SelectMany lambda parameter is made consistent. The existing import test should still pass, still checking that the `Ккал` param round-trips.